The Connector's relay answers wrongly in two places. A dispatch request gets a reply with no frame in its body. Reading a session context returns an empty JSON object instead of its revision and data. Pulses that relay through the Connector need both, so both must return real content.

DispatchHttpAsync takes an HttpContext and returns Task<IResult>. Passed as a method group to MapPost, it probably binds to the RequestDelegate overload, because Task<IResult> converts to Task. That overload just awaits the task, so the IResult it builds is thrown away and the caller gets an empty reply. Casting the method group to Func<HttpContext, Task<IResult>> makes it bind to the Delegate overload, which runs the returned result. I prefer this to rewriting the handler to write to the response itself, because all the other relay routes already return Results values.

The context GET has a similar problem. contexts.Read returns a value tuple, and System.Text.Json skips fields by default, so the serialised output is probably just {}. Unpacking the tuple into an anonymous object with revision and data gives named properties. The relay dispatch tests that start a real Connector process should check that the dispatch frame has kind, status and bodyBase64. They should also check that a context read returns both revision and data.